When awakening is on, the auto-select on the composition material screen (for both accessories and characters) ticks matching-rarity materials until the selection count limit is reached. It ignores the awakening cap, so it can pick materials whose combined awakening overshoots what is allowed. Auto-select should skip materials that would push past the awakening limit and keep filling with ones that still fit.

Right now both auto-select routines sort their candidate lists by level and then id. They walk the list, and every item whose rare is in the chosen rarity set gets the next select number, until num reaches maxSelect. Nothing looks at awake. In Composition.AWAKE.ON mode the selection is meant to stay within maxAwakeSelect. Once the base item's awake and the materials' awake are counted in, the auto-pick can go over that limit. I'm reading this from the check I plan to add, and I still need to look at how manual selection works out the same total so the two agree.

I'll keep a running awakeSum for each routine, starting from the base's awake: compData.baseAccsData.awake for accessories and compData.baseCharaData.awake for characters. Before I take a candidate, I test awakeSum + current.awake + num + 1 against maxAwakeSelect. The num + 1 counts the candidate itself along with the materials already picked, on the assumption that each material adds one awake level plus its own awake. If the total is too high I skip with continue rather than break, because a later candidate with lower awake may still fit. When awakening is off, nothing changes. Tests should check that with awakening off the picks are unchanged. With it on, they should check that a high-awake candidate is skipped while a later low-awake one is still picked, and that a base with a high awake value leaves less room.